Two Arkansas return screens need regression coverage for bugs users can hit. On the AR1100 estimated-payment screen, a first-quarter payment can be given a day that does not exist in the chosen month, such as the 31st of a shorter month, and that date should never be saved. On the AR1002 Schedule B screen, starting an edit on one beneficiary, then selecting another row and choosing "Reset screen", must not drop or overwrite the beneficiary being edited when saving. Both scenarios should be checked against the bundled sample returns, without altering those sample files.

The existing tests in this class open a form by type name with a return name, drive controls through helpers like Enter, Click, Find and ClickClosingErrors, then read saved values back through Stored or XMLFormConnect.XMLQuery. These two scenarios start from real sample returns, AR1100SAMPLE and AR1002SAMPLE, and saving writes to the return's XML. Opening a sample directly would change the shared file and make test order matter. So I copy the sample XML in the Returns folder under BaseDirectory to a file with a unique "ArTest" plus GUID name and open that copy. I do not delete the copy afterwards. That is a small cost, and because every name is unique, leftover copies cannot collide.

For the estimated payment test I enter 500 in txtArFrmesPay1Qtr. I set cboArFrmesMon1Qtr to index 4, cboArFrmesDay1Qtr to index 31 and cboArFrmesYear1Qtr to index 2. Then I save with ClickClosingErrors, so a validation dialog does not block the run. Which month index 4 stands for depends on whether the combo has a leading blank item. I expect it to be a month with fewer than 31 days, but I still need to check the combo's items so the test really covers an impossible date. The assertion is only that ar_1040es_day_1qtr in ar_corp_est is not "31". That leaves room for the screen to either refuse the save or correct the day.

For Schedule B I select row 0 of dgvARSchBIncDist and press cmdARSchBEdit. I then move the selection to row 1 and fire resetScreenToolStripMenuItem from the VELREMEXSchB control's context menu, then save. The likely failure is that reset reloads from the currently selected row instead of the row under edit, which would overwrite the wrong beneficiary. The test pins the schB_first_name values in ar_estate_schB to exactly Laura then Mark, so any duplicate, loss or change in order fails it. I still need to check whether the form code already behaves this way.